The history list marks each entry with a flag called "Ahead", and it is unclear what an entry is ahead of. The flag should instead say plainly that the entry has been undone and can be redone. That way the history view and anyone reading or binding to it interpret these entries correctly.

The history getter in EditSession builds its list in three parts. The first is the base entry from _baseDescription and _baseTime. Next come the _undo steps in order, and last the _redo steps reversed so they read in the order they happened. The base entry and the undo steps get Ahead: false, and the redo steps get Ahead: true. So the flag really means "this step has been undone and sits on the redo side". "Ahead" hints at a position in time instead of a state, and a reader has to work that out. I am renaming the HistoryEntry parameter to IsUndone. It reads as a boolean and matches the redo stack directly. The values stay the same, and so do the order and the base entry's false.

Because the arguments are passed by name, the HistoryEntry declaration has to change together with these call sites. Anything that reads the property also needs a look, probably the history panel and any binding that uses the name as a string, since the compiler will not catch those. A test should pin down three things. The base entry and every undo step are not undone. Every redo step is undone. The redo steps appear after the undo steps, oldest first.